The Data Access client cannot list an item's properties. Users who browse a server's address space need each item's properties with their current values, so they can see details such as type or access rights without reading the item. Separately, ServerDescriptor is being reworked: MachineName becomes Location and the descriptor gains an IsLocal notion. The client has to follow that. Its "no server" error should also read naturally when the server is local.

The client already finds a DAServer through FindServer, which only resolves local servers. Today it checks serverDescriptor.MachineName.Length == 0, but the descriptor now calls the machine Location, and I should use its IsLocal member instead of repeating the emptiness test. The error message interpolates the machine name in quotes. For a local server that gives the odd `answers on ""`. I'll say "this machine" when Location is empty and quote the location otherwise. FindServer only looks up a server when IsLocal is true, so a descriptor with a Location still probably ends in this same NoConnection COMException.

For the properties, DAServer exposes GetItemProperties, which returns a result code and parallel arrays of ids, descriptions and values. I'll throw through the existing ItemError helper when the result is nonzero, so a missing item fails like other item calls. Then I'll zip the arrays by index into DAPropertyElement objects, wrapping each raw id in DAPropertyId. I'm mapping by index because the arrays are parallel. That assumes the server returns them with equal lengths, which is worth confirming in the stub.

Tests should cover several cases. Browsing a known item returns every property with the correct description and value. An unknown item raises a COMException carrying the server's code. A non-local descriptor fails with NoConnection and names the location in quotes. A local descriptor gets "this machine" in the message.